The connectivity-matrix helper in the HydroMesh utilities tracks the running node offset across patches and mirrored copies in a variable called `isave`. The name says nothing about its purpose. Readers have to work out from the arithmetic that it is the starting node number for the next patch, and the summary comment has to explain it. I want this code to read clearly, so the variable and the by-ref parameter should have a descriptive name. The behaviour of the connectivity list must not change in any way. This is purely a readability cleanup of a confusing name.

`ConnectMatrix` builds one list of connectivity entries, four per quad cell. It first calls `CreateConnectivityMatrixForPatches` for the original geometry. It calls it again for the XZ mirror when `symmetry.IsXZsymmetric()` is true, and for `DoubleSymmetric` it calls it twice more, once with `Symmetry.DoubleSymmetric` and once with `YZSymmetricOnly`. A single integer named `isave` is passed by ref through all of those calls. Inside the helper, each patch gets `CreateConnectivityMatrix` with the current value, and then the value grows by rows*columns. So `isave` is the global node numbering offset, and it carries over between mirrored copies. The name looks like a leftover "saved index" convention and hides that meaning. The XML summary currently has to spell out what `isave` does.

I'm renaming it to `nodeOffset` everywhere: the local in `ConnectMatrix`, the ref parameter of `CreateConnectivityMatrixForPatches`, the argument passed to `CreateConnectivityMatrix`, and the increment. The summary comment needs updating as well so it names the new identifier. I considered splitting out a separate offset-tracking type, or returning the new offset instead of using ref. Either would change the method signatures for no real gain. A straight rename keeps the structure, and the call order that the mirrored numbering relies on, exactly as it is.

Edge cases don't change. Empty patch collections leave the offset at zero, and the order of the symmetry branches stays the same. These methods are private or internal helpers except `ConnectMatrix`, whose signature is unchanged, so callers elsewhere are probably unaffected. I should still search for any other use of the old name, though the parameter is a local rename. Any existing test of `ConnectMatrix` output should pass untouched. A useful test to pin down is that with double symmetry and two patches, the entries for each copy start at the cumulative rows*columns offset.